The motion data classes still take their data-item types from the motion-specific DataTypes namespaces. Those types are shared with common code and now need to come from the common DataTypes serialization namespace. The base class that reads motion catalogues from XML also needs a way to read the VirtualDataItem elements of a document, using the motion texts and enums. Every such item's ID should start with "VIRT.", and an item without that prefix should be rejected when it is loaded, not passed on silently.

The base class currently imports Solnolia.Motion.DataTypes, its Serialization namespace and Solnolia.Common.Exceptions. It exposes a static motionEnums from ZenriLixEnums.Get(), but it has no resource manager and nothing that reads virtual items. I am switching the imports to Solnolia.Common.DataTypes. I am also adding an explicit JetDataItemInfos alias, because that name may otherwise be ambiguous with other usings. The sibling data classes need the same alias and static-import changes, and one of them also needs a DriveType alias. The exceptions namespace no longer seems needed here, but I should confirm that with a build.

For virtual items, I am adding a protected static motionResources that points at MotionResources.Strings, next to motionEnums. A protected abstract ZenriLixDataItemInfo derives from JetDataItemInfo and forwards the node, resource manager and enums. A private ZenriLixVirtualDataItemInfo passes the motion resources and enums down and checks that ID starts with "VIRT.". If it does not, it throws an ArgumentException. The helper GetVirtualDataItems selects "//VirtualDataItem" nodes and returns them as a List of the abstract base. Callers therefore receive motion-bound infos and don't need to supply resources or enums themselves. I considered having each caller construct JetDataItemInfo directly, but that would scatter the resource and enum choice across many classes.

On edge cases: a document with no VirtualDataItem nodes gives an empty list. A single bad ID aborts the whole read. The ID check depends on the base constructor having already filled in ID. Tests should cover a valid "VIRT." item being loaded with the motion texts, a non-prefixed ID throwing, and an empty document returning an empty list.